In the Android code, some runtime permission checks cast the result of CheckSelfPermission to int and compare it with 0, while the checks next to them compare against the Permission.Granted enum value. The nearby-Wi-Fi-devices check and both camera checks are written this way. They should read like the rest, comparing the result with the granted value directly, so the intent is clear and the code does not rely on the enum's numeric value.

In the Wi-Fi setup path, the condition checks coarse and fine location against Android.Content.PM.Permission.Granted. It then checks NearbyWifiDevices, on SdkInt 33 and up, by casting the result to int and testing != 0. The storage block does the same thing: read and write external storage are compared with Permission.Granted, but Camera is cast and compared with 0. The separate SDK-33 camera check below it also uses the cast. These probably behave the same today, because Granted is most likely 0 in the binding. But the mixed style is harder to read, and it depends on a magic number instead of the named value.

I'll replace each cast-and-zero test with a direct enum comparison. I'll keep whichever spelling the surrounding clause uses: the fully qualified Android.Content.PM.Permission.Granted in the location block, and Permission.Granted in the storage and camera blocks. The (int)Build.VERSION.SdkInt >= 33 guards do not change. Those casts compare API levels, which really are numbers, so I'll leave them as they are.

The change should not alter behaviour. Denied comes back as a nonzero value, so "not granted" covers the same cases as "nonzero". I'll confirm the Permission using is already in scope where the short name appears, since neighbouring lines use it. A test on a device or emulator running API 33 should check three things: with the camera or nearby-Wi-Fi permission denied, the dialog or request still shows; with it granted, nothing is prompted; and on older SDKs the NearbyWifiDevices check is still skipped.